The test helper that writes small dBASE (.dbf) fixture tables builds the file by patching byte offsets in a 32-byte buffer and copying integers in through the platform's byte-order conversion. The DBF format stores its header counts and lengths little-endian, so the fixtures are only right on little-endian hosts, and the offset arithmetic makes the header and field-descriptor layout hard to check. I want the helper to produce the same files as now, written explicitly little-endian, with the layout readable in order, field by field, so the fixtures can be trusted and maintained.

Table takes a table name, field definitions of the form "NAME T LEN", and rows of strings. It allocates a 32-byte list, sets byte 0 and byte 29 to 0x03, and copies in the record count at offset 4, the header length (33 + 32 per field) at 8 and the record length (1 + sum of field lengths) at 10, all through BitConverter.GetBytes. Each field then gets a 32-byte descriptor with the ASCII name at the start, the type char at 11 and the length at 16. After the 0x0D terminator come the rows, each starting with a space, with numeric fields padded left and others padded right in code page 1252. Only at the end does it create C:/melsator/database and write the whole array.

BitConverter follows the host's endianness, but the format is fixed little-endian. The index loops also hide the layout. A BinaryWriter over File.Create always writes little-endian and lets me emit the header in order: 0x03 and three zero bytes, the int count, two shorts, 17 zero bytes, then 0x03 and two zeros. That ends at 32 bytes with the 0x03 still at offset 29. Each descriptor is the name padded with nulls to 11 bytes, the type byte, 4 zeros, the length byte and 15 zeros, again 32 bytes. I could keep the list and reverse bytes when the host is big-endian, but that keeps the offset patching I want gone. Streaming also removes the buffer. The directory must now be created before the file is opened. BitConverter was probably the only thing needing the System namespace, so that using goes.

Edge cases carry over unchanged, apart from long field names. A field name over 11 characters is not truncated by PadRight, so it would push the descriptor out of alignment. I keep names short rather than add checks. Encoding.GetEncoding(1252) and the padding rules stay as they are. No 0x1A end-of-file marker is written now or after. Row values longer than their field width still make the record longer than declared.

On a little-endian machine the output should be byte-for-byte what it was. The tests that read these fixtures should pass untouched, and they pin the layout: record count, header length, record length, descriptor positions and padded values must all come back as the readers expect.